The code that reads a driver's profile over the serial port is full of noise that makes it hard to review. Booleans are built with "? true : false" around an expression that is already a bool. Values are wrapped in casts to double or int that the compiler would apply anyway. These patterns hide the real bit tests and address arithmetic, and they trigger redundant-expression warnings. The same patterns appear in the form code next to it. I want them cleaned up with no change in behaviour: every flag, temperature and constant-lumen table entry should read back exactly as it does today.

When the read path gets a byte or word from comPort, it turns it into profile fields in a few verbose ways. UseLumiDIM, UseSensorReversePolarity and UseSensorOutputOff come from a mask test, either "!= 0" or "> 0", which is already a bool, and then go through a ternary that maps true to true and false to false. InternalNTCDerateStartT and InternalNTCDerateEndT are set from value_word through several nested parentheses and a cast to double, and then rounded with Math.Round to num places. ConstLumenkHours[i] and ConstLumenPercent[i] get the byte from GetByte with an explicit cast to int. None of this is wrong. It just makes a reader wonder whether the casts or ternaries are there to guard against something.

The fix is to drop the redundant parts and leave the meaning alone. For the flags I assign the comparison directly. I keep each comparison exactly as it is: "!= 0" stays "!= 0" and "> 0" stays "> 0". I could rewrite them all to one form, but that is a separate change and not a tidy-up. For the NTC temperatures I assign value_word straight to the double field. Removing a cast is only safe when the implicit conversion gives the same result. value_word is an integer word type, probably ushort or int, and both widen to double exactly. The out value from GetByte is probably a byte, which widens to int losslessly, so dropping the int casts on the constant-lumen arrays changes nothing.

I leave the Math.Round calls after the temperature assignments in place. The comment says rounding a whole number to one place leaves it unchanged, so they are harmless. Deciding whether they belong is a different question from this cleanup. The sibling form and writer files have the same patterns: "? true : false" on EnableDEXAL.Checked and "? false : true" on the Vaux checkbox, and int casts on ItemIDs comparisons, EnableBitTW, VauxEnable, VauxSelection and RunTimeAddressHr. They get the same treatment, along with an unused lumens_ww_cw local. In each place I still need to confirm that the operand types compare or index directly without the cast. The same applies to the one_percent_drivers expression, where the arithmetic must stay integer.

A test should feed the reader known bytes and words and check that the profile is unchanged. The cases to pin down are flag bits set and clear at their configured positions, NTC start and end words coming back as the same whole-number doubles, and constant-lumen hour and percent entries matching the raw bytes. The output should be identical to what the current code produces for the same input.